The desktop window's code-behind is hard to read. The helper that restores the window when another instance asks for activation has a garbled name that says nothing useful about what it does. The Topmost toggle inside it stores the previous value in a one-letter variable. Every call into the service layer spells out the full namespace-qualified class name, which clutters the startup code and the button handlers. I want the file cleaned up so the intent is obvious at a glance, with no change in behaviour for activation, startup or any toolbar button.

When the activation message arrives from another instance, the window message hook calls BringToRESTORE. That method un-minimizes the window if its WindowState is Minimized. It then saves Topmost into a variable named c, sets Topmost to true, and sets it back to c. The existing comment explains that toggling Topmost like this brings the window forward without leaving it pinned. The name BringToRESTORE is unclear and mixes casing, so I'm renaming it RestoreAndBringToFront, which describes both steps. I'm also renaming c to wasTopmost so the restore assignment reads as what it is. The only caller is in the hook, and I'll update it in the same edit. I'm leaving the "Gambiarra" comment and the toggle logic itself alone.

Initialize and the click handlers for btnConfig, btnAbout and btnAddFile all repeat the Zennetro.Service prefix on Controller and Commands. I'd rather shorten these to the bare class names than add aliases or wrap them in helpers, because the calls themselves are fine and only the qualification is noise. For that to compile, the file has to resolve Controller and Commands, probably through a using for Zennetro.Service. I still need to check the usings at the top of the file. I also need to confirm that no other type named Controller or Commands is reachable, which would change what binds. The NativeMethods references use global::App.Startup, and I'll keep those qualified. In the same pass, the startup resource class Resources2 becomes Resources. That class lives in its own file and doesn't touch this one.

There's no logic change here, so the real check is a build plus a manual pass. A second launch should restore a minimized window and bring it to the front without leaving it topmost. The config, about and add-file buttons should still open their targets.